The fixed asset form's save logic and its Excel import call are cluttered with casts that add nothing: a widening cast on the parsed asset number and typed nulls passed to the import form. Tidy these up so the code reads clearly, with behavior unchanged.

When the form saves, it parses tbNumber through Convert.ToInt16 and then casts the result to int before assigning it to _fixedAsset.Number. Number is presumably an int, and short widens to int implicitly, so I can drop the cast. The conversion still goes through Int16, so the comment about the -32768 to 32767 range and the OverflowException stays accurate. I'm deliberately not switching to ToInt32, because that would change which inputs are accepted.

The import call passes (InvoiceVO)null, (OrderVO)null, (VoucherVO)null and (DocumentVO)null to frm.ShowImportForm. Plain null works only if the call still resolves to one method. If ShowImportForm has overloads taking reference types in those positions, bare nulls could become ambiguous or bind to a different overload. I need to check its declarations before relying on this. If there is a single signature, the compiler resolves it the same way as before. A build confirms both points. Behavior should be identical, so an existing save-and-import smoke test is enough rather than a new test.